The spell tree list hides the wrong locked spells. Right now a locked spell is left out only when its slot is marked hidden until unlockable. What we want is for locked spells to be left out only while their slot is still in development, and every other spell, locked or not, should be listed. Players should not see spells we haven't finished yet.

Today the loop over spellTree.SpellList adds each spell to spellCollection under its SpellDefinition.Category. It skips a spell only when the spell IsLocked() and its SpellSlotDefinition.Status equals ESpellStatuses.HiddenUntilUnlockable. The slot status is now supposed to be checked against the slot state type ESpellSlotState from the SpellSystem Common Definitions namespace, and the case we want to hide is DEVELOPMENT. So I am replacing the comparison, adding the using for that namespace, and updating the comment to match. I am not adding a separate flag, because the slot status already carries this information. Unlocked spells are still always listed. A locked spell in any non-development state is listed too.

The category indexer still throws if a category is missing from the deck rules, and I am leaving that alone. I still need to check whether Status really has type ESpellSlotState now, and whether any assets or other callers still use ESpellStatuses.HiddenUntilUnlockable. A test should cover four cases: a locked development spell is omitted, a locked spell in another state is shown, an unlocked development spell is shown, and every shown spell lands in its own category.